The inspection asset update runner applies a single resolution with tuple element names (conversion, resolvedInspectionValue, updateValue) that probably no longer match what the resolution result now carries. The code should read the change, value and status by their current names so it builds and stays clear.

When exactly one resolution comes back, the runner takes `result.Single()` and calls `SetResolution` on its change object, passing the resolved inspection value and a second argument. That second argument was called `updateValue`, but it seems to be a status rather than a value, so the old names mislead anyone reading the call. The result's element names have probably been renamed to `Change`, `Value` and `Status` where the result is built. I still need to confirm that, because this call site will not compile until it uses the new names.

I will only rename the accesses and leave the call itself alone, since behaviour must not change. `SetResolution` still mutates the change in place before `ToRow` and the ordering run, so the rows, summary and later apply see the resolved values. I should also look for other places that read the same tuple. A test should check that one resolution sets both value and status on the change and that the output rows show them.